The Swordsman and Necromancer races have their own race numbers, so dimming-race checks and the dimming draw pool don't treat them as the dimming races they are. They should count as the same races the dimming logic already recognises.

Right now Swordsman and Necromancer sit in the race enum at 42 and 43, just after Dimming. That placement follows the old comment, which put them beside Dimming because of the draw pool. The comment's own account does not say which dimming races the draw pool joins, and it names neither Demigod, Darkin nor IsDimmingRace. So anything that asks whether a race is a dimming race, or groups units by race value, probably never matches a Swordsman or Necromancer. I mean to give them the values 1 and 5, which are probably the values of Demigod and Darkin, so they become aliases instead of separate races. I prefer this to adding the new names to IsDimmingRace and every other place the race is checked, which would miss some. I also rewrite the comment to match.

C# allows duplicate enum values, but there are side effects I still need to check. A switch with case labels for both Demigod and Swordsman would no longer compile. ToString or Enum.GetName on the shared value may return either name. Any saved data or config that stores 42 or 43 would now map to no member. I need to search for those usages. A test should check that Swordsman and Necromancer are equal to the races IsDimmingRace accepts, and that IsDimmingRace returns true for both.